On Mono, clicking OK in the options dialog with invalid settings closes the dialog anyway. The validation message then appears with nothing left to fix. The dialog should stay open on a failed check so the user can correct the input, and close with OK only after the settings pass and are saved.

Right now btnOk has DialogResult.OK set in the designer. The click handler calls checkSettings and saves when the message is empty. When validation fails, it sets DialogResult back to None to cancel the close and then shows the message box. That works on .NET. On Mono, though, a modal form closes as soon as DialogResult is set, so the button's OK has already closed the dialog before the handler can reset it.

So I'll remove the DialogResult from btnOk in the designer file and have the handler set DialogResult = DialogResult.OK itself, only after saveSettings succeeds. The failure path then needs no reset at all. It just shows the message and the dialog stays open. Cancel handling still needs a look, but it is probably unaffected. A test should confirm two things: invalid input leaves the dialog open with the message shown, and valid input saves and returns OK.